When the principal, in third person with the clock paused, walks up to a student and opens a talk with the interact key, the student should stand still and face the principal for the whole conversation. When the talk ends, for example with the encourage choice, the student should go back to what he was doing. The tests cover neither part.

Separately, the fire alert is collected over a box twice as wide as the configured alert range, so it reaches people well beyond the intended distance.

Both fixes should hold without any errors in the log.

The Talk game test currently checks only the surface of a talk. It confirms that the bubble is active, that it belongs to the student, that the mode reports talk mode, and that there are two choices. Then it confirms that encourage returns the controller to Normal. Nothing checks what the student himself does meanwhile, so a student who keeps wandering or looks away goes unnoticed. I want the student to run the stand-and-look-at-someone behaviour, "站住看向某人", while the talk is open, and to drop it when the talk ends.

I pin this down in the test in four ways. First, the behaviour id is looked up through the behaviour sub-module, and the student's current behaviour graph must be that id. Second, over 120 frames the student must move less than 0.01, and his yaw must be within 5 degrees of the direction to the controlled character. The clock is paused during the talk, so the turn probably has to happen even while paused. I put IsTimePause into the failure messages so that a miss can be told apart from a pause problem. Third, after encourage, no entry in characterBehaviourGroup may carry that graph id. Fourth, the log must contain neither "[Exception]" nor "[Error]". A behaviour that fails to start or stop may well only log an error rather than throw. I tighten the third-person test in the other file in the same way.

For the fire, the alert code multiplies AlertsRange by two when it builds the box for GetNearbyCharacter. A comment there explains this as reach on each side of the fire. The data probably means the range as the full width, 20, so the box should be AlertsRange wide, not double. I prefer reading the value as the box size over halving the data, since the comment I am replacing was an interpretation of the data, not something the data states.

The Fire test's comment currently describes the people at ten cells as beyond half the range but within it. I reword it to say they sit within the alert's box, 20 wide. Ten cells is at the box's half-width, so the test now sits right at that boundary. I keep the scenario and its staff-versus-students expectations as they are.